The top game speed is meant to be cheats-only, but the time controller still lets anyone reach it. Both stepping the speed up and setting it directly to that level go through without cheats. Without cheats, such requests should be ignored. With cheats on, they should work as before.

Right now `IncreaseSpeedLevel` only checks `CanIncreaseSpeedLevel`. `SetSpeedLevel` only rejects levels outside `Speeds` and the level that is already set. Neither looks at whether a level is cheat-only, so the restriction is probably enforced only in the UI. Any other caller, such as a hotkey or a test, can still reach that level. The controller already has per-level cheat markers, `SpeedsRequiresCheats` and `NextSpeedLevelRequiresCheats`. I'll check each of them against `GameSettings.CheatsEnabled` inside the two entry points themselves, so every path is covered. Doing this only in the buttons would leave the other paths open.

In `SetSpeedLevel`, the cheat lookup has to come after the range check, because `speed - 1` indexes the array and must already be known to be valid. In the increase guard, `&&` binds tighter than `||`, so the condition reads as intended. A test should start at level 3 without cheats and check that increasing stays at 3 and that setting 4 is refused. It should also check that out-of-range values like 0 and 5 are ignored. After enabling cheats, increasing should reach level 4 with a `TimeScale` of 16. The test must reset `GameSettings` afterwards.